The sound and vibration switches are saved in their own PlayerPrefs keys, apart from the rest of the player's save data. They should be kept with the other settings in the player save, so there is one source of truth. The first run should still turn both on, and the test job that logs the saved values should keep working.

Today SaveController reads and writes two standalone PlayerPrefs ints, MusicKey and VibrationKey, each defaulting to 1. I'm moving the switches into PlayerData.Instance.settings, which already has isSoundEnable and isVibrationEnable. That struct's fields default to false, not on, so a missing entry can't stand for "on". I'll use its isFirstRunActivated flag instead. On first access, if the flag is unset, I set sound, vibration and the flag to true and save. Every setter then saves the settings data, and the vibration setter still calls MMVibrationManager.SetHapticsActive.

Once the two key constants are gone, this test job no longer compiles. It should log the saved settings blob by reading PlayerPrefs.GetString(nameof(PlayerData.settings)). That assumes the data is stored under that name, which I should confirm in PlayerPrefsData. The test should check that after clicking both buttons the saved settings show both switches off, and that the off marks are still scaled in.